The base form's toolbar dispatcher still handles "Guardar", "Modificar", "Eliminar" and "Ayuda" and exposes overridable hooks for each. Those actions are no longer wanted on the shared toolbar. The base form should offer only the remaining actions, so derived forms aren't pushed toward hooks that no toolbar uses.

Today the base form dispatches on the toolbar button's text with a switch. "Nuevo", "Guardar", "Limpiar", "Modificar", "Eliminar", "Buscar", "Exportar" and "Ayuda" each call an empty virtual method that derived forms override, and "Salir" calls Close(). If the save, modify, delete and help buttons are being dropped from the toolbar, their cases and the virtual methods metGuardarFormaBase, metModificarFormaBase, metEliminarFormaBase and metAyudaFormaBase become dead surface. I could leave the empty hooks in place as harmless. But keeping them invites overrides that nothing triggers, so I remove the cases and the methods together.

The risk lies elsewhere. Any derived form that overrides one of these four methods will stop compiling, because it uses the override keyword on a method that no longer exists. Those forms still need a look and must either drop the override or move that logic to a local handler. The designer's toolbar items for those buttons probably need removing as well. A test should confirm that the remaining buttons still reach their hooks and that "Salir" still closes the form.